The line drawer keeps a public list of every drawn stroke, which exists only so the notecard tests can count strokes. Production code gets nothing from it. I want that bookkeeping gone and the tests to check what is actually drawn on the overlay.

LineDrawer currently holds a public strokes list with a private setter. Each new currentStroke is added to it when a drag starts, and Deactivate clears it. The segments that get rendered are handled separately through AddSegment and the canvas, which is destroyed on Deactivate. So strokes is only a parallel record. The tests read it through GetComponentInChildren, which ties them to an internal field rather than to what the user sees. I'll drop the property, the Add, and the Clear. currentStroke stays, because it still tracks the previous point while a drag is in progress.

The tests then need another way to observe drawing. Counting the UI Image children under the "VectorCanvas" object gives the number of rendered segments, and returns 0 once Deactivate has destroyed the canvas. One test should pin that a drag produces more than 5 segments and marks the note as changed. Another should pin that closing without saving leaves 0 segments. Any other callers of strokes still need a look.